When a Facebook login is cancelled and never answers, its completion handler stays subscribed. The next login attempt then runs the stale handler as well as its own, so the result gets handled twice. Each login should handle its completion exactly once, even after an earlier cancelled attempt.

Right now LoginWithFacebook subscribes a fresh LoginHandler local function to _lorlaNia.LoggedInCompleted on every call. The handler is meant to unsubscribe itself after it runs. If a login is cancelled and LoggedInCompleted never fires, nothing removes that handler. The next login then adds a second one, and when it completes both run. The existing comment even says concurrent calls each add their own handler, and that is what leaves the stale ones behind.

I will keep the current handler in the _actionToInvokeAfterFbLogin field. Before subscribing, I unsubscribe whatever that field holds, then assign LoginHandler to it and subscribe it, so at most one handler is ever attached. Removing a null delegate is harmless, so the first call needs no special case. I still need to check whether LoginHandler's own self-removal should use the field too. A test should cancel one login, then start another, and check that the second completes cleanly and is handled once.